The SBOTools partial class no longer builds cleanly once its pieces are combined, and its UI event handlers are never hooked up. The item event handler and the menu event handler never receive events from the SBO application. SBOcomp is also declared more than once across the partial files. I want the class to compile as one unit and the add-on to respond to item and menu events again.

SBOapp_ItemEvent has the right signature for SAPbouiCOM's ItemEvent, but nothing ties it to SBOapp, so it never fires. The menu handler has the same problem. It sits in the nested UI class as a Private Shared sub. My fix is to declare each handler with Handles SBOapp.ItemEvent or Handles SBOapp.MenuEvent rather than adding handlers at run time. That keeps the wiring next to each method. It only works if SBOapp is a Shared WithEvents member of SBOTools, and that still needs a check. Handles can only name a WithEvents field of the class that declares it. So the nested UI handler cannot use it directly. Instead I add a small shared handler in SBOTools that forwards to UI.SBOApp_MenuEvent, and I make that method Friend.

Alongside this I clean up the partial files. The duplicate SBOcomp property declarations go, and a private _SboComp backing field is added. Bare DataTable becomes System.Data.DataTable, probably because it clashes with SAPbouiCOM's DataTable. The long Runtime.InteropServices.Marshal calls are shortened to Marshal, which needs a matching Imports to be in place.

A test should confirm two things: an item event and a menu event each reach their handler exactly once, and recordsets are still released on both the success path and the exception path in CLBLoadZU.